The shop's product detail page returns broken WML when the posted "log" value has a double quote or an ampersand, for example a user name like u"&…. The phone cannot parse such a card. Every shop page should stay well-formed, whatever the log holds.

Right now the page reads `log` from `Request.Form`, trims it, and falls back to "-1" when it is empty. It then concatenates the value straight into `<postfield name="log" value="…"/>` attributes. A quote in that value closes the attribute early, and a bare ampersand is not valid XML, so the card fails to parse. The fix is to `HttpUtility.HtmlEncode` the value once, right after reading it, so every later write gets the escaped form. That needs `using System.Web`. The "-1" default passes through unchanged. Before encoding in place, I need to check whether this page also uses `log` for a user lookup. If it does, that lookup has to run on the raw value, the way Cart and DeleteCart split the name before they encode.

The Default, Cart and DeleteCart pages write `log` the same way and already get the same treatment. A test should post ProductDetail with a log whose user name contains a quote and an ampersand. It should check that the response loads as XML and that the product details still show.